The click handler for the operation-mode buttons (CC, CV, CR, CP) is named after the CR button alone, even though all four buttons share it. That misleads anyone reading the form or the tests. Give it a name that says it switches the operation mode.

Right now a single handler, btnCR_Click, is wired to the Click event of btnCC, btnCV, btnCR and btnCW. It reads the mode from each button's Tag (1 current, 2 voltage, 3 resistance, 4 power), highlights the sender and sends the mode command. The name hints that it belongs to CR only, but its behaviour is generic. I'm renaming it to btnOperationMode_Click and leaving the body alone. I'm not splitting it into four per-button handlers, because the Tag-driven design already covers every mode, and four copies would just repeat that logic.

The designer wiring for all four buttons has to point to the new name. The tests also call the handler by its string name through Harness.Click: the Mode helper, the list-setup helper, and the test that switches to CC and checks that the level limits are clamped. A string lookup gives no compile error, so any caller I miss fails only when the tests run. It's probably worth a project-wide search for "btnCR_Click". The existing tests then pin down that the behaviour is unchanged.